The settlement tests are unreliable on a Linux/Mono run under Xvfb. The windows read the logged-in carrier from a file under the shared document root, so other programs' logins on the same machine can leak into a run. Answer timers from earlier tests keep running into later ones. Errors raised while messages are pumped break out of the program's waits. The driver, dispatcher and owner jobs run while their tab is not selected. The dispatcher check also expects the wrong amount. The tests should run isolated and deterministic, and check the correct dispatcher pay.

Today `SettlementsTests` opens `frmSettlements` against whatever `frmELNEBEX.pre_doc_Destination` points at. The windows read the logged-in carrier back from a file under that root. So a login written there by another program on the same machine, or by another test run, can decide which carrier the form sees. I want each run to have its own folder. I'll make the class `IDisposable`, keep the original root in a field, and point `pre_doc_Destination` at a subfolder named with "settlement-tests-" and the current process id. `Dispose` then puts the original root back. xUnit builds a new instance for each test, so this set-and-restore happens around every test, and the field initializer captures the root before the constructor changes it.

`Answer` creates a `System.Windows.Forms.Timer` that clicks through dialogs every 100 ms. Nothing stops it when a test ends, so a timer from one test can still be answering dialogs in the next. I'll keep the current timer in a static `answering` field. `Answer` stops the previous one before it makes a new one, and `Seed` stops it too, on the UI thread through `Ui.Run`, so every test starts with no leftover answerer.

Also in `Seed`, exceptions raised while the window's messages are pumped currently escape and break out of the program's own waits. I'd rather record them. I'll hook `Application.ThreadException` once, guarded by a static `handling` flag so the handler isn't stacked on every seed. It adds the message to `Shown`, the list the tests already assert against. Paint errors from libgdiplus under Xvfb mention "GDI+" and are noise, so the handler skips those. The remaining risk is that a real error whose message contains "GDI+" would be ignored, which I accept.

The settlement jobs currently run on whichever tab happens to be selected. Under Mono, controls on an unselected tab probably don't behave like visible ones when lists are filled and items are checked. So `Open` takes an optional tab name, selects that page on `tabControl1`, and pumps briefly afterwards. The driver, dispatcher and owner tests pass `tabPageDriverSettlement`, `tabPageDispatcherSettlement` and `tabPageOwnerSettlement`. Callers that pass nothing keep the old behaviour apart from the extra pump.

Once the dispatcher list actually fills, its expected figure of "$ 200.00" is wrong. Dispatcher S1 takes 5 % of the seeded load, so the column should read "$ 100.00". I'll correct the assertion and add a comment saying where the number comes from.

Two form changes go with this. The drivers and dispatchers windows reuse one `BindingSource` and give it a new data set on each load, and Mono's grid does not refresh when its bound source gets another data set. Those windows should create a fresh `driversBindingSource` or `dispatchersBindingSource` on each load, as they already do for the child sources. The child sources then bind through the new parent. Across the suite, the tests should pin down several things: each job's list fills on its own tab, the dispatcher pay is 5 %, and `Shown` holds only the expected dialogs. No stray exception messages or answers from an earlier test should appear there.